When a card holder's name contains a character that is not allowed in file names, such as a slash, renaming the encoded container fails. The renamed file should still be named after the holder, with invalid characters replaced by an underscore. Also, a /F= argument with surrounding whitespace should still give the right filename.

After encoding, the program renames the container to C_{cardHolderName}_{timestamp}.dlc inside the source file's directory. It builds cardHolderName straight from the card's identification record and passes it to File.Move unchanged. A surname like "Muster/mann" puts a directory separator into the target name, so the move either fails or points into a folder that does not exist. I want the holder name sanitized before it goes into the file name. A helper on Functions, CleanFileName, that swaps invalid characters for underscores keeps this logic in one place and reusable. The helper still needs writing or a check. Separately, the /F= handling takes arg.Substring(3). If the argument arrives with leading whitespace, that offset slices the wrong characters, so I trim first.

The test becomes a theory. A plain "Mustermann" must produce C_Mustermann_Max_…, and "Muster/mann" must produce C_Muster_mann_Max_…. The pattern is anchored on a slash before "C_". That proves the file lands directly in the directory and not in a made-up subfolder.